The finalizers of the atlas texture and the capture texture graphics call Dispose directly on the finalizer thread. The other graphic types already hand that work back to the main synchronization context. These two should behave the same way, and the leak test should cover them.

Right now ~CsGraphicAtrasTexture and ~CsGraphicCaptureTexture just call this.Dispose(). That means any graphics resources they own get released on the GC finalizer thread, and the rest of the engine probably expects that to happen on the main thread. It also means IsDispose flips during a GC instead of when the main loop processes it. I'll follow the pattern the other types seem to use: when isDispose is false and mainContext is not null, the finalizer posts the Dispose call to mainContext and does nothing itself. If there is no context, I skip it, because touching resources from the finalizer thread is the problem I'm trying to remove.

For the test, I'm adding both types to the Leave list in the existing finalizer test. That test installs a main synchronization context, creates each graphic, drops the references, forces a collection and waits for pending finalizers. It then asserts that none of the weakly referenced objects reports IsDispose. That pins down that disposal is deferred to the posted callback rather than done inline by the finalizer.